The thumbnail/print preview control in GalsaNo.Output has a private helper whose name is misspelled as "LoadThumnail". That helper recomputes the pixels-per-view-unit scale, and it is called from many property setters and from resize handling. The misspelling makes the method hard to search for and inconsistent with the correctly spelled thumbnailImage around it. It should be renamed to the correct spelling, with behaviour unchanged.

The control keeps a rate field, documented as being set by this helper. The helper is called from the setters that store thumbnailImage, viewRect, viewWidth and viewHeight, and from OnResize, and each of those calls is followed by Invalidate. The helper works from ClientRectangle's width and height. Its name drops the "b" from "Thumbnail", and the XML doc comment on rate repeats the same typo. Anyone who searches for "Thumbnail" misses the place where the scale is set. This is part of a wider cleanup of unclear names elsewhere, such as scal, flowMl and A/z.

Because the method is private, a rename inside the file is enough. I will update the declaration, every call site in the setters and OnResize, and the doc comment, so the old spelling does not survive anywhere. I will not add an alias or keep the old name, since nothing outside the class can call it. I should still search the project for any reflection or string use of "LoadThumnail", though that seems unlikely for a private method. Behaviour does not change. The check is that the project compiles and that setting the properties and resizing still rescale and repaint the preview as before.